The entity class has casts that do nothing: a long cast on Convert.ToInt64 results in the attribute loader, and a double object cast in the transient-equality check. They add noise and draw redundant-cast warnings. The code should read cleanly with exactly the same behaviour.

Convert.ToInt64 already returns long, so casting its result to long before assigning to _priority and _color does nothing. I drop that cast in both places. Those values still accept any convertible numeric or string input, as the nearby comment says. In the equality method, when both sides are transient, the check compares references by casting both this and other to object. One cast is enough. With one operand typed as object, any user-defined == on the entity type cannot bind, so the compiler uses the predefined reference comparison.

The risk is going too far. If I removed both casts and the class, or a base, overloads == to call Equals, the comparison could recurse. So I keep the cast on other. Whether such an overload exists still needs a look, but keeping one cast holds either way. Tests should pin down that two distinct transient instances are unequal and that an instance equals itself. They should also check that Priority and Color load as long from both integer and string attribute values.